Every level scene builder repeats the same canvas setup: the three particle objects, the top buttons, the hidden hand tip and the second bar with its scroll content. The copies have already drifted apart. The setup should be defined once so all level scenes get the same objects.

Right now each scene's Scene() creates "leveldone", "tooldone_fullscreen" and "tool_small" particle objects and a Canvas. It adds HomeBtn, StoreBtn and MoreBtnInGame at 0, 60 and a HandUITip that starts inactive. Most scenes then build Left_Anchor/SecondBar with ScrollBar/Viewport/Content by hand. The copies already differ: one scene places SecondBar at the default position instead of -120, 0, and some hold it as the Ui result and others as its gameObject. I'll add two helpers next to Canvas() in the shared builder file. One builds the canvas and the other builds the second bar. I keep them separate because not every scene builds a second bar, and some build it well after the canvas.

The second-bar helper returns the GameObject, so callers can hang CloseBtn on it directly. Every caller then needs updating. Two side effects are accepted. That one scene's SecondBar moves to -120, 0. HandUITip now comes before FingerUITip and Left_Anchor in sibling order. A test should check that each scene still resolves these names and that HandUITip starts hidden.